The invoice viewing and database setup code in this form is hard to read. Simple values such as an invoice UUID or FATID are wrapped in one-field anonymous objects. A purchase-invoice reader is named as if it handled sales invoices (xEFaturaSat). Other variables have throwaway names like ttx and qqq. Anyone maintaining the purchase-invoice preview or the startup database prompts has to decode these before changing anything. The names should say what each value is, and the wrapping should go. What the user sees and what the code does must stay exactly the same.

The purchase-invoice preview loops over the selected rows of gridView2. For each row it builds an anonymous object whose only field is the row's UUID. It then looks up the archived XML with uuid.uuid. When there is no archive row, it does the same thing for the FATID, writing fatId.fatId in the status message, in both view queries and in both exception texts. The wrappers add nothing: the value is read once, never passed anywhere as an object, and only ever unwrapped again. Plain Guid and int locals say the same thing with less noise.

The reader created from the archived XML is an XMLEFaturaAl, the purchase-side type, yet the variable is called xEFaturaSat. The name is misleading rather than just short, so I want it to match its type: xEFaturaAl. Later in the file, the result of Utils.PromptDataSource sits in ttx, and the answer to the "Otel programının veritabanını seçmemişsiniz" prompt sits in qqq. I am renaming them to secilen (the selected connection string) and cevap (the answer). That fits the Turkish naming already used around them, such as tanim, fatno and ealis.

I am not reworking the logic. The code itself suggests a few tempting changes: merging the two Where(...).FirstOrDefault() calls, or turning the throw on a header with no lines into a skip. Each of those would change behaviour, and the comments document the current behaviour on purpose. One comment says a header without lines stops the whole loop while the finally block still resets the status. Another says an XSLT shorter than 100 bytes counts as absent. This change stays a rename-and-unwrap only. The same goes for the sibling files, where istekler becomes fatura and the redundant ToString on Application.StartupPath goes away. Those are cosmetic in the same way.

The captures inside the LINQ predicates need care. x.UUID == uuid.uuid and x.FATID == fatId.fatId become comparisons against a captured local. The query provider probably turns either form into a parameter, but that is worth a quick look at the generated query to confirm nothing changes. Both locals are declared inside the loop body, so each iteration still captures its own value. The casts (Guid) and (int) on GetRowCellValue stay the same, so a null cell fails exactly as it does now.

The cevap rename has to be complete. The variable is declared before the OtelDb check and read again further down in the EtsDb branch. There it both short-circuits the second MessageBox and decides whether to show "Ets programının veritabanını seçiniz." Missing one use would either fail to compile or, worse, leave a stale reference behind. The same applies to secilen: it is both checked against the empty string, which is the cancel path, and assigned to csb.ConnectionString. Renaming only one of those would break the cancel handling.

To test, nothing new should appear. Previewing an invoice that has an archive row should show the same XML and XSLT handling as before. Previewing one without an archive row should give the same status text with the FATID. The two "Id numaralı" exception messages should read exactly as before. At startup, declining the hotel database prompt should still exit. Accepting it should still chain into the ETS connection dialog with the extra message, and cancelling the data source prompt should still save nothing.